The script constructor classes are hard to read and maintain. The class-description override has an opaque, meaningless name. The instance-creation override and the `IClassConstructor` holder member go by different names in each class (`ToWebSocketObject`, `ToHost`, `GetHost`, `GetOwner`, `obh`). Every constructor should use the same clear names, so readers and implementers of new constructors can tell what each member does.

Each constructor derives from `JsConstructor` and overrides two members. One builds a `ClassNote`; it is currently called `__n4f8865abeddbfab37520d0c5`, a name that says nothing. The other builds the script object from args, member types and visitor; it is usually `CreateInstance`, but in `AppGlobalConstructor` it is `obh`. The `DataAccess2.IClassConstructor` member that returns an `IDbProviderHolder` is spelled differently in every class. I want the readable names `GetClassNote`, `Construct` and `GetHolder`, used everywhere.

A gradual alias approach, with new names that forward to the old ones, would keep the confusion alive, so I'll rename in place. The abstract or virtual declarations in `JsConstructor` and the interface member in `IClassConstructor` probably have to change together with every override and implementer. Any call sites, likely in the runtime's `new` handling and the data-access lookup, still need checking. In this file that means renaming `ToWebSocketObject`, the class-note override and `CreateInstance`. Behaviour must stay identical. A build plus a test that constructs each script class and resolves its holder through `IClassConstructor` should pin that down.